When the viewer starts from a working directory where the relative models folder does not exist, form load fails because listing the folder throws. It should instead start normally with an empty file list. Also, a light toggled before the first model loads should not create a second light.

Form1_Load calls fill_list_box_with_files with the relative path "..\\..\\..\\..\\models". Inside, a Directory.GetFiles search runs once for each filter, and that call throws when the folder is missing. So launching from an unexpected working directory breaks form load. A missing folder has no files to list, so I'll have fill_list_box_with_files return the empty list early when Directory.Exists(folder) is false. Guarding inside the helper covers every caller, not only Form1_Load, and beats wrapping the call site in a try/catch. I also need to update the comment in Form1_Load, which still says GetFiles throws.

Separately, first_time_init always calls create_light. A light toggle used before the first load has probably already created the light, so I'll call create_light only when m_light is 0. The test should check that a missing subfolder, searched recursively, gives a count of 0.